The end-to-end test for the AcFun live integration only checks that a viewer's join command puts them in the school and that a gift of value 5000 adds 5 points to their score. Other parts of the live feature go unchecked. Nothing verifies that the in-game live panel is visible once a new game starts. Nothing verifies that the viewer is thanked on screen for the gift. Nothing verifies that a chat vote counts a viewer's numbered reply and ends with the winning option. The test should cover all of these, so that regressions in viewer-facing feedback and voting are caught.

Today the test starts at the main menu, connects the AcFun channel through the options window, and starts a new game. It then reaches into the private `client` field of `LiveChannelAcFun` and signals a join comment followed by a `CommonActionSignalGift` worth 5000. It asserts only that the user's `Score` becomes 5. The rest of the live path runs under the same setup but is never checked: the `LivePanel` under `UI_Main`, the thank-you message box, and voting. I'll extend this one test rather than add new ones, because the connected channel and the joined viewer are already in place. I'll also rename the test and the method it runs to say what they now cover.

Right after `NewGameFrom`, I'll assert that the `LivePanel` child of `UI_Main.Instance` is active. After the gift, I'll look through the `CommonSoftMessageBoxV2` instances for one whose `InfoMessage` text contains the thanks to "Viewer" for one gift. I'll use a contains check so the test doesn't depend on the gift's name or any wording that follows.

For the vote, probably no game panel starts one, so I'll build a `LiveVoteData` directly with two options and a 1-second duration, the way a streamer's tool would. I'll subscribe to `OnVoteEnd` and call `live.StartVote`. Then I'll send a comment of "1" from the same viewer. After two frames, `Counts` should be {0, 1}, which also confirms that chat numbers are 0-based. I'll wait up to 120 frames with `Play.Until` for `State` to reach `End`. The reported index should be 1, the option that received the vote. Whether 120 frames reliably covers one second at the test's frame rate still needs a look.